The order-entry form no longer builds now that the standalone AppSettings holder is being dissolved. Its members are moving: the hint helper and the key bindings for the main, sub, Ku0, Ku3 and Ku9 buttons now belong with the network settings, and the global flags stay in AlneNix's AppGlobals. This form still calls the old holder, and its bare references to AppGlobals need to resolve unambiguously. It should compile against the new layout and behave exactly as before: same button hints, BtnKu14 hidden outside develop mode, and the same grid column tooltips.

Today the form reaches settings through two routes. AppSettings supplies SetHint and the KeyMainBtn, KeySubBtn, KeyKu0, KeyKu3 and KeyKu9 bindings that label BtnMrp, BtnMakeMeisai and the Ku buttons. Bare AppGlobals references supply DevelopMode, which decides whether BtnKu14 is visible, and HeaderWrapMode, which decides whether a column tooltip shows only the DataPropertyName or the HeaderText, a line break, then the DataPropertyName. That tooltip choice happens in two nearly identical column-building blocks.

AppSettings is being broken up across the project. Its hint helper and key constants go to AppStartup.Network, which this form already uses for SpeedTestMode and NumKeta. Its enums go to AppGlobals. Sibling forms are making the same move: one makes the main-button key dispatch read AppStartup.Network.KeyMainBtn, and ChangeLog becomes SettingStore elsewhere. So the simplest consistent fix here is to point each AppSettings call at AppStartup.Network, with the same arguments in the same order.

For the AppGlobals references I will write AlneNix.AppGlobals rather than rely on a using directive. This file already writes global::AlneNix.AppStartup in places, which suggests names clash inside the OrderEntry namespace. With AppSettings reorganised, a bare AppGlobals probably no longer resolves uniquely. Qualifying only DevelopMode and HeaderWrapMode keeps the edit narrow. I could add a using alias instead, but that would change lookup for every other use of AppGlobals in the file, which is riskier. Both HeaderWrapMode sites must change together, or the two column builders will disagree.

The rest of this form should still be checked for AppSettings usages, such as a key-down handler mapping KeyMainBtn or KeySubBtn to buttons. The other AppSettings callers across the project probably need the same treatment, and a project-wide search for AppSettings should come back empty. A test should confirm that BtnMrp and the Ku buttons still show their key hints, that BtnKu14 is hidden when DevelopMode is off, and that grid tooltips follow HeaderWrapMode in both column builders.